Several hero and UI scripts use throwaway variable names that make the code harder to read. Examples are `a` for a freshly spawned skill object, `a` for a random list index, `rd` for a dice roll, and a misspelled `frefabInfo`. The names should say what each value is, so that maintainers can follow the skill-casting and info-panel code easily. Runtime behaviour must not change.

In QiaoFeng, the 打狗棒法 cast and the 降龙十八掌 coroutine each call Instantiate on a prefab loaded from Resources and store the result in a local called `a`. They then set its forward vector, the Atk and Role on its Skill component, and for the dragons a yellow highlight. `a` says nothing about the object, and the same pattern shows up in ZhangWuJi, RenYingYing and elsewhere. I'll rename these locals to `skill`. That matches the prefab names ending in "Skill" and the component being configured. This is purely a local rename inside each method. There is no public API, serialization or scene reference involved, so nothing outside the method body can break. The one thing to check is that `skill` doesn't shadow a field or another local in these methods. Probably none exists, but it still needs a look in each class.

The same cleanup applies in other files. In WangYuYan, `a` is a random index into GM.Role, so it becomes `index`. In RenYingYing, `rd` becomes `roll`. In ShowData, `frefabInfo` is a typo and becomes `prefabInfo`. I'm not restructuring anything. For example, I'm not caching the repeated GetComponent<Skill>() calls, because that would mix a behaviour-neutral rename with a refactor. No new test is needed. Compiling cleanly and a quick play-through of each skill is enough to confirm the spawn position, facing, damage and highlight are unchanged.